When the app quits, the WebSocket close sequence runs twice. The close callback fires more than once, so "Connection closed: True" shows up twice in the log. Shutting down should close the connection exactly once and report closure a single time.

Today Close returns early only when webSocket is null. Otherwise it calls CloseAsync with NormalClosure. When we start the close handshake, the server's reply close frame reaches the receive loop, and that loop probably calls Close again. At that moment webSocket is still non-null, because the first CloseAsync is still awaiting. So the second call also goes into CloseAsync and the rest of the teardown. That runs the close path twice and likely invokes onCloseCallback twice.

I'll add a closing flag to the instance. Close sets it right after the null check, and later calls return early. I'm choosing this over nulling webSocket up front because the rest of the teardown probably still needs the reference while the first CloseAsync completes. A short comment will explain why Close is reentered. The quit test should wait for the connection task to finish. It should then assert that "Connection closed: True" appears exactly once, alongside the existing single-message check.